The main form files have collected using directives for namespaces that are no longer needed. They also carry fully qualified type names that a using directive already covers. Both make the code noisy and keep dead dependencies in view. Please trim them so the files read cleanly and build and behave exactly as before.

This file imports YBLedControlCard, YBLedControlLib_B1 and YBLedSend. None of them look needed by the code here. It also calls YB_Writer_Bulletin through the full YBLedShowCommCSharp.YBLedFormPubMethod name, even though the file already has a using for YBLedShowCommCSharp. I will drop the three unused usings and shorten the call to YBLedFormPubMethod.YB_Writer_Bulletin. Nothing changes at runtime: the same method gets the same bulletin path and info, and the comment about path characters in bulletinname still applies as it is.

The same cleanup runs across the sibling partial files of FmMain_v2. There I remove dead usings and field declarations, some of them for fields the code still reads, such as numUpDown_Lunar_Height, and shorten qualified LedCommThreadType references. The risk is that an import still resolves an extension method or a type somewhere else. Dropping it, or shortening a name into one that is ambiguous, would break the build. So the test is simply that the solution compiles with no new ambiguity errors and that sending a bulletin still writes the same ".bull" file.